Read-aloud in the adapter keeps playing when the activity goes to the background, and it does not pick up again when the user comes back. The adapter only records the activity state and hands it to the last bound holder. When the speech engine fails to start or to set up, a loading dialog closes, but the highlighted web view stays coloured and the audio button stays locked. The user then cannot try again. Reading should pause when the activity pauses, resume when it resumes, and leave the UI usable after any failure.

Right now `setActivityResumed` stores `mActivityResumed` and forwards the flag to `mActiveTTSViewHolder`. It never touches the adapter's own TTS. I want to pause through `mTTSUtility` when the activity goes away and resume when it comes back, but only while `mReading` is true and the utility exists. A bare toggle is risky. Repeated pause notifications would call `pauseTTS` twice, so I'm tracking `mTTSPaused` and only pausing when not already paused. Resume goes through `resumeTTS(mContext, true)` and clears the flag. I probably still need to check that `mTTSPaused` is declared and reset wherever reading stops.

The highlight reset currently goes through `mActiveTTSViewHolder.webview`. That holder is the one bound last, so it may not be the view actually being read, and it could be null. I'll use `mainWebView` directly in both delayed-reset paths. I need to confirm `mainWebView` is assigned before reading starts.

The delayed `myaction` that rewrites `viewToRead.Text` with spans can fire after reading has been stopped. That would put stale highlighted text back. An early return when `!mReading` avoids this.

In both failure branches, the engine-init failure in `OnInit` and the earlier one that only dismisses `progressDialog`, I'll also set `audioClick = false` and clear the `mainWebView` background. Otherwise the button stays locked and the highlight remains. I'll update the `OnInit` summary to match.

Tests should pin down five things:
- Toggling the activity state while reading pauses once and resumes once.
- A second non-resumed call does not pause again.
- Nothing happens when not reading.
- A failed init leaves `audioClick` false and a transparent background.
- A queued highlight action does nothing after reading stops.